When two factors in a product cannot be simplified, such as 4 and i, the folding step still merges them into one entry as if they had been combined. Only pairs that actually simplify should be folded; irreducible ones like 4*i or i*4 should stay as separate factors.

Right now the loop over loc.fin1 takes two factors, passes them with a "*" operator to ComplexDec.EquDecision, and then always does the same thing. It replaces entry i with the result, removes entry j, and restarts both indices from zero. When the decision cannot reduce the pair, it probably hands back the same three parts: the two operands followed by the operator. The loop still treats that as a successful fold and merges two factors that were never combined.

I will detect that case right after the call. If temp has length 3 and its first two elements match the two operands' equ strings, in either order, I skip this j with continue and leave both entries alone. Checking both orders covers 4*i and i*4. A real reduction, such as a numeric product, still folds as before. A test should show that 4*i keeps two factors and that 2*3 still collapses to one.